The sublevel click handler turns the current level number into a string and then parses it back to an int before entering the sublevel. The button handler also keeps an unused local. This is noise that hides intent and adds a pointless parse that could fail. Both handlers should be tidied without changing behaviour.

In NewGameLevels' sublevel click handler, nowLevel is converted with ToString into levelname, logged, and then int.Parse(levelname) produces namenum for EnterSubLevel. Since EnterSubLevel takes an int level_id and int.Parse gives an int, nowLevel is probably already an int, so the round trip does nothing. I can pass nowLevel straight to EnterSubLevel and log nowLevel + ":" + selectSublevel directly. String concatenation formats the int the same way ToString does, so the log text stays the same. I should confirm nowLevel's type before relying on this. In ButtonMessage, the local names is assigned and never read, so it goes.

This is pure cleanup. The computation of selectSublevel from the "item" suffix stays as it is. Main_v gets the same kind of tidy-up, dropping a dead initial assignment and an unused split result. A quick check should confirm that clicking item N still enters sublevel N+1 of the current level with an unchanged log line.